The tag-selection and validation dialogs in the OPC HDA client designer misbehave. Deleting a row can remove two selected tags instead of one. Looking up a tag by its flat index crashes when it reaches a branch whose items have not been loaded yet. The validation error dialog is never disposed after it closes. Each action should affect only what the user asked for and leave no dialog resources behind.

In the row-removal handler, the first check removes m_selectedTags[e.Row.Index] when the index is in range. A second, independent `if` then tests e.Row.Index == m_selectedTags.Count. Removing an item shrinks the list, so when the deleted row was the last valid one, the index now equals Count and the previous tag is removed as well. Turning the second branch into `else if` makes it a fallback used only when the first check does not fire. I am inferring the exact first condition from context, so I'll double-check it.

The recursive flat-index walk assumes every visited branch has Items loaded, and the comment says so. Lazily expanded branches can have Items null, and reading Items.Count throws. Adding a null guard to the loop condition lets an unloaded branch contribute zero tags, which matches the flat ordering. The sub-branch recursion may need the same guard, so I'll check it. The error dialog is a form shown modally and never disposed, so I'll wrap it in a using block. The order relative to the wait dialog stays the same. Tests should cover deleting the last row (exactly one tag removed), lookup over an unloaded branch, and the resulting indices.